In the Excite motion's line-transition logic, the local variable holding the gap between the previous lyric line's end and the current line's start is called `currentSpeed`. That name says the opposite of what it holds, since a larger value means a slower transition. I'd like it renamed to describe the time gap, so the thresholds that drive placement and timing read correctly. Behaviour must not change.

The value is computed as `currentNormalLine.Start - prevLine.Element.End`. That is a duration: the silence between two lines. It drives several decisions. Under 3 the new line goes beneath the previous one, otherwise it zooms. Above 0.7 it gets a random horizontal offset, which is scaled by 0.3 when the gap is under 1.4. The vertical gap is 50 or 300 depending on whether the value is under 1. It is also clamped between 1.5 and 2.0 to set the duration that feeds the `LeanTween.delayedCall` delay of `2 - duration`. Calling all this "speed" makes every comparison look inverted, and that invites mistakes when someone tunes the thresholds. I'm renaming it to `interval`, which matches how the thresholds are actually used.

This is a pure rename inside the method, so every use has to change together. That means the branch condition, the offset checks, the vertical offset and the duration clamp. All thresholds and arithmetic stay exactly as they are. The variable is local, so nothing outside the method is affected, and the project is probably unaffected beyond this file. No new test is strictly needed, but any existing check of line placement or close timing should still pass unchanged.